Host-name pings and resolves sometimes misbehave. When DNS resolution finishes very quickly, the completion callback can run before the code that started the lookup has recorded the pending operation. When that happens the callback does nothing, so the caller's completion handler is never called. A stale pending value can also be left behind and treated as an in-flight lookup. The fix should make every lookup, however fast, finish once with the right result and call its handler. It should also leave no leftover state that confuses later pings or resolves on the static NetworkPingUtility.

Today the code starts a lookup with Dns.BeginGetHostEntry, passing either the ping or the resolve completion handler as the state. It then assigns the returned IAsyncResult to the static getHostEntryAsyncResult. GetHostEntryCallback does not use the IAsyncResult it is given. It reads the static field, checks that it is non-null, calls Dns.EndGetHostEntry on it, and pulls the handler out of its AsyncState. After the address loop, before any failure handler is called, it clears the field to null.

The bug is ordering. The callback can fire, even on the same thread if the operation completes synchronously, before the assignment in the caller has happened. The callback then sees null and skips everything, so no handler is called. Afterwards the caller stores a result that is already complete, and it stays in the static field. Anything else that treats a non-null field as "lookup in progress" would probably be fooled; those readers still need a look.

First, the callback should work only from its own parameter: call EndGetHostEntry on it and read AsyncState from it. That makes it correct whatever the order. Second, the stored field must not hold a result that has already finished. An unconditional assignment could still overwrite the callback's clearing. So I record the last completed result, and both the store and the clear happen under one lock object. The caller's store skips the assignment when the result matches the completed one. I keep the completed result in its own field rather than relying on IsCompleted. The callback may be finishing at that very moment, and the identity check inside the lock is unambiguous.

A test should pin down two things. A lookup that completes synchronously or instantly must still call the ping or resolve handler exactly once, with the right success value. Afterwards getHostEntryAsyncResult must be null. A slow lookup should still be stored as pending until its callback runs. The SocketException path in the callback should still fall through to the failure handler.